Two things go wrong when a dashboard theme loads. With a version "3.0" theme, the theme file stays held open while it is read a second time. If that second read fails, the error reaches the caller and the file stays open after loading has ended. Separately, the normal-state Shutdown system button loses its transparency and does not look like the other system buttons. Theme loading should let go of the theme file whatever happens, and every system button should keep the theme's alpha.

When the scan of theme.xml finds the attribute version="3.0", the code creates a ThemePrefs_V2. It hands the same path to ThemeSerializer_V2.Deserialize while the XmlTextReader from the scan is still open. The else branch already closes the reader, and a final reader.Close() runs after the loop. But the DashboardThemeException from the deserializer is not caught here. If it is thrown, control leaves before that final Close, and the reader keeps the file open until something finalises it. Even when nothing is thrown, the file is open twice at once for no reason.

The scan has finished by the time the version is known. So I will close the reader at the top of that branch, before deserializing, which matches what the else branch does. The existing comment says closing an XmlTextReader twice is allowed, so the final Close can stay as it is. I will reword its comment so it covers both branches. I considered a try/finally around the whole block. Closing early is simpler, though, and it also ends the double open. I still need to check that nothing reads from the reader after this branch. Probably the loop breaks straight after it.

The system button setup clones each region of bmpSystemButtons with Format32bppArgb, except bmpShutdownButton, which uses Format32bppRgb. That drops the alpha channel, so the normal shutdown icon draws with an opaque background while its highlight and down states do not. Switching it to Format32bppArgb makes it match the rest.

A test should load a 3.0 theme whose deserialization fails. After the exception, it should confirm that theme.xml can be opened for exclusive write. It should also assert that bmpShutdownButton has the Format32bppArgb pixel format and keeps the transparent pixels from the source image.